The privacy-policy sign-up currently counts as done for a player id as soon as the RENRIREN backend answers at all, even when the answer is not "signed". The player is then never signed up. It should count as done only when the backend confirms the player is signed, so the sign-up is retried at the next start.

Today GDPRFeature calls renriren.SignUpPrivacyPolicy with the player id and renriren.CurrentLocale. In the success callback it stores signedPlayerId = playerId no matter what status comes back, then invokes onChecked. Because signedPlayerId is probably what gets saved through ISaveable and checked before calling the backend again, any non-signed status the backend returns is remembered as a completed sign-up and never retried. The fix is to store the id only when status equals GDPRStatus.Signed. That needs the TorroLor.RENRIREN namespace, where GDPRStatus probably lives. The game must still continue after every answer, so onChecked keeps being called unconditionally. The error callback is a separate path and I leave it as it is.

I'll reword the class summary to say the sign-up repeats until the backend answers signed. A test should cover two cases. First, a non-Signed status leaves signedPlayerId unset and still calls onChecked. Second, a Signed status stores the id, and the next check then skips the call.